In the move window, the two reward icons assume the stage's reward list for the stage always has at least two entries. A stage with zero or one reward then fails instead of showing what it has. Each icon should appear only when its entry exists.

Right now, once Progress is set, the window fetches the reward list with GetStageRewardDatas(stageId, 1). It checks only that the list is not null, then reads rewardData[0] and rewardData[1] to set up m_uiSozaiA and m_uiSozaiB. The comment even says the list needs at least two entries. An empty or one-item list therefore indexes past the end. I could have skipped both icons unless Count is at least two, but that would hide a valid single reward for no reason. So I am guarding each icon on its own: A needs Count of at least one, B needs at least two. I also rewrite the comment to match.

Edge cases are a null list, zero entries, one entry (only A set up) and two or more. When an icon is skipped it probably keeps whatever state it had before, and that still needs a look. A test should cover all four list sizes and check that nothing throws and that the icons are set up only for entries that exist.